The camera's Rotate method has parameters named xDX, yDX and zDX, which suggest deltas along coordinate axes. In fact they change the orbit rotation, the arc and the distance. The local matrix variable m1 is just as opaque. Callers and maintainers misread what each argument does, so the names should say what they change. Behaviour must stay the same.

Rotate adds its first argument to cameraRotation, its second to cameraArc and its third to cameraDistance. It then clamps the arc, builds a look-at matrix from an eye on the negative Z axis at cameraDistance, and sets viewMatrix to a Y rotation times an X rotation times that look-at. The names xDX, yDX and zDX read like per-axis translations. Only the rotation and arc are angles in degrees, and the third value is a distance. I'll rename them rotationDelta, arcDelta and distanceDelta to match the fields they feed. I'll also rename m1 to lookAt, since that is exactly what it holds.

This is a pure rename. The order of the arguments, the clamping and the order of the matrix multiplication stay as they are. Callers that pass positional arguments need no change. Any caller using named arguments with the old names would break, so I should search for xDX:, yDX: and zDX: before finishing. A test only has to confirm that viewMatrix comes out the same for a fixed set of inputs.